The Add User dialog in the admin users area has two problems. If creating a user fails (validation throws, or the backend refuses, e.g. the email is already used), the dialog still closes with an Ok result. The admin loses everything they typed and only a snackbar says it failed. Second, a user given both staff and web access is saved with customer 59 instead of the staff region the admin picked. The dialog should stay open with its input after a failure, close only on success, and keep the chosen region for staff-plus-web users.

The submit handler in AddAdminUserDialog builds the user and sets a customer from the staff region when staff access is on. If AccessWeb is true, it then sets _user.CustomerId to 59 without any condition, checks the email, creates the user, and on a non-null result shows "User Added Successfully". Any exception is caught and shown as "User Failed to Add. Error - " plus the message. After the try/catch, MudDialog.Close(DialogResult.Ok(true)) runs in every case. So a refused or invalid add closes the dialog with the same result as a good one. The admin's input is gone, and the caller probably treats it as a success.

I can fix the close by moving it into the success branch, right after the success snackbar. Keeping the close after the catch and guarding it with a flag would also work, but putting it where the result is known to be non-null is simpler and says what it means. A null result without an exception now leaves the dialog open with no message. That seems better than closing as if it had worked, though I may come back to it later.

For the customer, the current comment claims web access overrides the staff customer. That is the bug. The 59 belongs only to web-only users, so I set it only when AccessLH is not true. A web-only user still gets 59. A staff user with web access keeps the region chosen earlier in the handler. I don't want to move the staff assignment to after the web block: that would change the order of the other checks for no reason.

In the tests, the existing add-user test fills in the whole form inline. Two new tests need the same form, one with a different email and roles, so I'm pulling the setup into a private helper, AddWebUser(email, params roles). It opens Add User from the list, fills in Nina as a South Australia web admin, and returns the rendered page. The existing test then just calls it with the Viewer role.

The first new test submits with no roles and the email admin@example.com. It expects the "Roles is empty for Admin user" error and checks that First Name still reads Nina, which shows the dialog stayed open. Then it picks Viewer and submits again. Now the backend should report that admin@example.com is already used, and the Email field should still hold it. Last, it checks under the Store lock that no Nina user was saved. This covers both a client-side validation throw and a backend refusal.

The second test uses the helper with Viewer, turns on the first bool? switch (probably the staff access toggle), and waits for the region select to appear. It enters an access code, chooses region 60, and submits. It then expects success and a stored user for nina@example.com with both AccessLH and AccessWeb true and CustomerId 60, not 59. The switch index and the value 60 depend on the test fixture's layout and seeded regions, so I'll check both against the fixture before I rely on them.